When a screen opens a confirm dialog while it is still becoming active, the accessibility focus jumps back to the screen's rows on the next frame. The dialog should keep focus while it is showing, and the screen should only be read once the dialog closes.

Screens call OnScreenSetActive before their own base.SetActive(true). So when a show arrives for a screen that isn't yet activeInHierarchy, I defer it with RunNextFrame and bind then, as long as the screen is still active. The trouble is a screen that opens a confirm dialog during that same frame. The ConfirmOverlayBinder binds first, and then the deferred callback rebinds the background screen, which pulls focus off the dialog. The fix is a small check: the deferred callback skips the bind while s_activeBinder is a ConfirmOverlayBinder and s_activeInstance is non-null and active in the hierarchy.

I'm scoping the check to the deferred path only. A direct call on an already-active screen still binds as before. I'm relying on the dialog's close path to bind the screen again, and that still needs confirming. A test should open a confirm dialog in the frame a screen activates and assert the dialog keeps focus, then close it and assert the screen gets bound.